The Ldi Bulletins, Ldi Gafi and PackArgentina endpoints have no configurable username or password. Their remote search services need credentials, so calls to them cannot authenticate. Each of these endpoints needs its own username and password that administrators can change through settings.

Right now the settings constants class holds only host, SSL, port and path keys for Ldi.Bulletins and PackArgentina, and only host and path for Ldi.Gafi. PackArgentinaDC and PackArgentinaSO are already referenced with Username and Password keys in the setting provider, so those are probably defined already. The search settings builder fills ExternalServiceEndpoint from these keys. For the three endpoints with no credential keys, it cannot fill Username or Password, which means the Authorization header the search engines build would carry no credentials.

I'm adding Username and Password constants to each of the three nested classes. I follow the existing "App.<area>.<Name>" pattern and use the same member names PackArgentinaDC already uses. Then I need to register defaults ("ldi") in the setting provider, and the builder has to read the new keys when it constructs each endpoint. A test should confirm that each endpoint's Username and Password come from its own keys and fall back to the defaults.